The JSSettings bridge object that the settings pages call still exposes several old entry points. They include a string-callback SaveSetting that posts to the chat user-settings endpoint and alerts on failure, along with older system-settings save and lookup methods. They duplicate newer paths such as SaveUserSetting and make the bridge harder to maintain. Pages should keep working through the remaining methods, and the stale ones should be gone.

Today SaveSetting takes a JSON string and the name of a JavaScript callback. It posts the deserialized JSON to Config.ServerURL + "/Chat/EditUserSettings" on a Task.Run worker. It treats the reply as a success only when the status is OK and the body's sCode maps to EnumErrorCode.success. It then runs the callback by building script text from the callback name plus the quoted serialized "data". On failure it alerts Setting.String1. It always returns null. SaveUserSetting sits right next to it in the same partial class and probably covers the same need. So the plan is to delete SaveSetting outright instead of patching its string-concatenated callback handling. Keeping two save paths invites drift in how errors are reported.

The same cleanup is happening across the other JSSettings partials. SaveSystemSettings, the IJavascriptCallback overload of GetSystemSettingsByOp, and the string/callback GetSystemSettings wrapper are going away. Now-unused usings such as LandaTix.Code.BLL, DataBases and JSObjects.Action are dropping out. One file also adds CefSharp.WinForms.Internals and drops the Common. qualifier on HttpResult, so I need to confirm the unqualified name still resolves there. Because the bridge is reached by name from script, I still need to search the pages for calls to SaveSetting and move them to SaveUserSetting. Otherwise they fail silently at runtime. A check should confirm that the project builds, that no page script references the removed names, and that saving user settings still round-trips through SaveUserSetting.